When an invoiced service order has more than one budget (orçamento), the import currently creates a separate billable item for the order once per budget. When the supplier launches rebates through invoicing, it also creates a separate rebate billable once per budget. The billing area then sees duplicated billables for a single order. Each qualifying order should produce at most one billable and at most one rebate billable, however many budgets it has. Separately, the WebClient used to download a file should be disposed after use.

Inside the loop over os.Orcamentos, the code calls os.CriaFaturavel(origem) and adds the result to faturaveis on every pass where SituacaoOS is "Faturada". Likewise, it calls os.CriaFaturavelDeRebate whenever the supplier's FormaDeLancamentoDosRebates is Faturamento. Both calls take the order and never the budget, so each extra budget produces a duplicate. The purchase order is different, because CriaOrdemDeCompra does take the orcamento, so it correctly stays one per budget. I could move the two creations out of the budget loop, but that loop also skips budgets and resolves the supplier (fornecedor) along the way. The rebate decision depends on that supplier, and the billable should probably only appear once a budget has survived those checks. So I declare faturavel and faturavelDeRebate as null once per order, just after the order counter is incremented. Each creation is then guarded on its variable still being null. The state resets for every order, and an order whose budgets are all skipped still gets no billable. One edge case: the rebate comes from the first qualifying budget whose supplier launches rebates through invoicing. If budgets come from different suppliers, that likely deserves a look.

A test should use an invoiced order with two qualifying budgets and a rebate-by-invoicing supplier. It should expect two purchase orders, one billable and one rebate billable. Unrelated to this, the download helper creates a WebClient and never disposes it, so I'm wrapping the DownloadData call in a using block.